Two image operations give wrong pixels. Copying or scaling into a bitmap whose pixel size is not 4 bytes, such as a 24bpp RGB target, corrupts the output. Even with 32bpp targets, each row's writes start one pixel to the right. A plain full-colour copy is also needed, not only single-channel extraction. Separately, the 3×3 convolution does not sample the eight pixels around each pixel: a matrix that should take only the pixel above gives the wrong result. Scaling into 24bpp bitmaps and standard convolution kernels such as blur and edge detection need both fixed.

The scanline copy routine hard-codes a destination step of 4 bytes. It also advances dest2 before writing anything, so the first pixel of each row in the area is never written, and the last write lands on pixel `right`, one past the area. With a 24bpp destination the 4-byte step drifts out of alignment at once. Its only modes are "write the selected channel" and "write 255 when the source is 3-byte or in the formatSize34 case", so it cannot copy a whole colour. That mode is probably what the 24bpp ScaleTo target needs.

My fix has several parts. The destination row start and step come from dest.PixelFormatSize. I move both pointer increments to the end of the loop body, so each write lands on the current pixel. I use a channel value of -1 to mean a full colour copy. In that case the source offset must not be negative, so I clamp it with Math.Max(channel, 0). I write the three colour bytes directly. I write a fourth byte only when the destination has four bytes per pixel, using 255 when formatSize34 is set and the source's fourth byte otherwise. That way a 3-byte source gives an opaque pixel and the alpha is not read from the next pixel. Keeping this in the existing routine avoids a second parallel scanline loop that would have to repeat the partition sizing.

The convolution is the more serious bug. The current neighbour offsets assume a row is nWidth times bSrc.PixelFormatSize bytes long, which ignores stride padding. They also move twoPixelFormatSize sideways, so "left" and "right" are two pixels away, not one. The corner samples then add or subtract stride2 from rows that are already offset, so some reach two rows away and others land back on the centre row. The sampled grid is effectively a spread-out pattern, not the 3×3 neighbourhood. In the new layout, row offsets come from stride2 and single steps come from pixelFormatSize. I then name the positions as below, below-right, above and above-left, and derive the rest from those: bottom-left is below-right minus two pixels, and top-right is above-left plus two. That leaves exactly eight neighbour reads. Each one lines up with the weight it is multiplied by in the sum (TopLeft, MidTop, TopRight, MidLeft, MidRight, BottomLeft, MidBottom, BottomRight), so num11, num16 and num17 go away. The centre sample and the rest of the formula stay as they are.

Edge cases to keep in mind: the convolution guard shown is `i >= 1`. Whether the loop also keeps i and y off the last column and row, so that the +1 reads stay inside the buffer, still needs a look. With the old two-pixel reach the margins would have had to be wider. In the copy routine, when channel is not -1 the behaviour for formatSize3/formatSize34 and plain channel copies stays the same apart from the corrected step and write position.

Callers of the copy routine should be checked for whether they expect the old 4-byte destination step. ScaleTo probably needs to pass -1 to get a colour copy into non-32bpp targets. I should confirm that before relying on it.

Tests should pin down both fixes. Scaling a red/white checker into a 2×2 Format24bppRgb bitmap must give red at (0,0) and white at (1,1), comparing only the low 24 bits because the target has no alpha. For the convolution, a 7×7 black image with one white pixel at (3,2), convolved with Pixel = 0 and MidTop = 1, must turn (3,3) white, since its top neighbour is white. A pixel well away from the dot, such as (5,4), must stay black, so the kernel is shown to reach only one pixel.